In the controller action that returns the extension list mapped to a system profile, the local variable holding the requested profile is misspelled `systemProfileg`. Rename it to read correctly so the code is easier to follow and search, without changing behaviour.

The action declares a string local, `systemProfileg`, and initialises it to empty. It assigns `extMessage.data` to it, unvalidated, and passes it to `process.Getprofileextensionlist` along with the out parameter `list`. The trailing "g" is unclear and looks like a typo. It makes the name harder to grep for next to other profile-related identifiers and invites the question of whether it means something. I'll rename it to `systemProfile` at all three places it appears: the declaration, the assignment and the call argument.

This is a local variable, so the rename stays inside this method. No signature, serialized field or caller depends on it, and I'm not touching the lack of validation or the null-list handling the comments describe. Existing tests for this endpoint should pass unchanged. It's enough to confirm that the project compiles and that a request still returns the same extension list for a given profile.